The WP8 banner does nothing today. Create, LoadAd, Show, Hide and Destroy are empty, so no ad is requested, nothing appears on screen, and none of the banner's events (loaded, failed, opened, closing, closed, left application) ever fire. I want the banner to actually request, show, hide and tear down an ad through the ad service. The targeting in the request should reach the service, and the user's actions should come back as events.

Right now Banner only declares its events with empty delegate defaults, and every method body is blank. A caller's AdRequest goes nowhere and no handler ever runs. The interstitial has the same gap, so I'm wiring both the same way. Each banner will hold an AdView from AdService, created in Create with the unit id and false, since a banner is not an interstitial. Each of the view's events is forwarded to the matching banner event. I use small lambdas rather than handing over the delegates, because the public events can gain subscribers after Create. LoadAd passes the request's targeting to view.Load, using a conversion on WP8AdRequest that turns the test flag, keywords, birthday, gender and extras into the service's Targeting. Show and Hide call straight through to the view.

Destroy hides the view and drops the reference. After that, calling Show or LoadAd would throw because view is null. The same happens if Create was never called, and I'm leaving that as it is. Tests should check three things. The targeting fields must arrive intact with the test flag set. Tap, Close and LeaveApplication on the view on screen must come out as opened, closing, closed and left, in that order. Hide and Destroy must both leave nothing on screen.